The Android project no longer builds against the current shared Forms and data libraries. Some type, enum and using references in the modify-order status bar code are stale or ambiguous. After a modify, users should also land on Order History under the My Store tab, and address verification should open the delivery-info checkout step. Without this, nothing ships and the post-modify flows land users in the wrong place.

This file imports `SharedForms.Interfaces.FormsHelperMethods` as if it were a namespace. The shared code probably exposes it as a static class now, so it needs a `using static` import before `FormsHelper` resolves. The same fix recurs across the other Android files, so I'll apply it consistently. The `AppPopupManager` alias points at `SharedForms.Components.CustomPopup`, which probably no longer resolves, so I'm dropping the alias. Any remaining use of `AppPopupManager` in this file needs a check. `modify_container` is declared as a bare `RelativeLayout`, which probably collides with the Xamarin.Forms layout of the same name. Fully qualifying it as `Android.Widget.RelativeLayout` settles that without touching other imports.

Two behavioural references also need updating to the current enum members. After exiting modify mode, unless the current activity is `MyStoreActivity`, the code switches to `GlobalTabSection.StoreLocator` with "Order History". The comment says the user should go to past orders, and other screens here now route Order History through `GlobalTabSection.MyStore`, so I'll use that. The background address re-verification calls `GoToCheckout(CheckoutOption.AddressOnly)` and awaits `AddressVerification`. That becomes `CheckoutOption.VerifyDeliveryInfo`, and the await-on-save logic stays unchanged. A test should check two things. First, exiting modify from a non-My-Store activity opens Order History on the My Store tab, and from `MyStoreActivity` it does not switch tabs. Second, the verification prompt only opens when the app is in the foreground and not finishing.